The layout editor has no way to act on every column at once. To get upper- or lower-case column names in the file or database, users rename each column by hand. To have every text column allow for embedded single quotes, they tick "Refactor Single Quote(s)" row by row. Bulk actions for all three are wanted. Separately, copying a layout loses each column's position in its source layout. That position is what the field selector uses to put chosen columns back in source order.

The collection already clones itself field by field into a new collection. It copies ShouldRead, ShouldWrite, Tag and the rest, but FileStructure is gaining an Ordinal. The field selector numbers it from 1 and sorts by it, and it defaults to 0. Clone has to carry Ordinal, or a cloned layout loses source order. FileStructure's own Duplicate and serialization are handled on that side.

For the bulk actions I add three subs to the collection that walk InnerList. UpperCaseColumns and LowerCaseColumns change only ActualColumnName, which is the name in the file or database. The alias stays as it is, because mappings and code refer to it, and changing it would break them. A Nothing ActualColumnName stays Nothing instead of throwing. RefactorAllStrings sets FixSingleQuote to True on columns whose Datatype is "Char", "String" or "Varchar" and leaves every other column alone. It never clears the flag. These are the textual type names the layout uses; the new SAP mapping also produces "Char" and "String". Whether other text spellings exist still needs a look. Keeping these on the collection rather than in the form keeps the grid code thin, and the methods can be tested without UI.

Tests should pin down these cases. A clone keeps Ordinal. Upper- and lower-casing leaves aliases unchanged and tolerates a Nothing name. RefactorAllStrings sets the flag on text columns only and leaves an existing True on non-text columns untouched.